Several local variable and parameter names in the UI and gameplay scripts are vague or misleading, such as `graphs` for a set of UI graphics. I want them renamed to say what they hold so the code is easier to read and maintain. Behaviour must not change.

In SurvivalModeEndGameView, the method that toggles the continue-for-ad button collects every Graphic under m_continueForAdButton, including inactive ones. It then shows or hides the one that is m_continueForAdButtonBackground and greys or whitens the rest. The array and loop variable are named `graphs` and `graph`, which reads like charts rather than UI graphics. I'll rename them to `graphics` and `graphic`. That matches the type and the naming EnergyMessage already uses for the same pattern. I'm renaming rather than extracting a shared helper, because ChangeNamePanel does its background special case differently: it uses MaskableGraphic, toggles Image.enabled and doesn't include inactive children. Merging the two would change behaviour.

The same clean-up covers other files. ChangeNamePanel gets the same loop rename. In ScreenEffectsController, `mTimer` becomes `tintDuration`. In the fence trigger, `tmp` becomes `fighters` and `col` becomes `fenceBody`. In EnergyMessage, `isAllTooltipsVisible` becomes `isGoldLackingAndNoShop` and `goButtonIsNotInteractable` becomes `goldButtonIsNotInteractable`. The tutorial controller gets `rageTimers` plus the parameters `pressLoopStarted` and `abilityButton`. Every rename is local, so no callers change. The only check needed is that the project compiles and the button states look the same as before.